Across the model and web-client code there are small leftovers: local variables that are assigned once and returned right away, copies of parameters, and values built and never used. Clean these up so the code reads more directly. Behavior must not change.

In createRequestForRemoveTableUpdate I build an UpdateTableWebInputModel into requestBaseUpdateTable, copying TableLocal, FieldLocal, FieldWeb, PkWeb and the other properties from the incoming updateTable. I then return that variable on the next line. The local adds nothing, so I return the object initializer directly. The same property assignments still happen, so callers get an equivalent new instance. This is a readability pass, not a fix for a bug. I keep the method signature and its documentation comment as they are.

The same kind of noise sits in sibling code. fromJsonList copies jsonObject into strng before deserializing, so I pass jsonObject straight through. The GET helper creates an unused byteContent and reads response.Headers into encabecalhos without using it, so both go. The PUT helper's valorbody becomes a local scoped inside the null check. No test should see a difference. Any existing request-building tests should still pass unchanged, which confirms the field copying is intact.